The credits screen code is hard to read because of two cryptic names. The enum that classifies each credit row (title, heading, sub-heading, name, line, small print, gap, big gap) is called just `K`, and the scroll-rate constant is called `PXPS`. Anyone touching the credit list or the scroll timing has to decode these first. I want descriptive names for the row-kind type and the scroll speed, so the credits code reads at a glance. The screen must look and behave exactly as it does now: same rows, fonts, colours, spacing and scroll rate.

The credits form keeps a list of Row structs, and each holds a Text string and a Kind of type K. K is a private enum with eight members: Title, Head, Sub, Name, Line, Small, Gap and BigGap. BuildRows fills the list through Add calls. FontFor, ColorFor and HeightFor each switch on the kind to pick the font, the colour (Gold, Cream, Faint or Soft) and the row pitch in pixels. The tick handler works out _scroll from wall-clock time as elapsed seconds times PXPS, which is 95. The paint loop skips Gap and BigGap rows and only draws rows that overlap the window with 12 px of slack.

Nothing here is broken. The issue is readability. A one-letter type name means every one of the many Add calls reads as K.Line, K.BigGap and the like, and the enum's purpose is never named. PXPS only makes sense with its trailing comment. I'll rename K to RowKind, since it literally classifies rows and sits next to the Row struct. I'll rename PXPS to ScrollSpeed and keep the "px / sec" unit in the comment, because the unit isn't in the name.

I also weighed making the enum fully descriptive, for example CreditRowKind. That seems unnecessary. It is private and nested in the credits class, so the context already says "credits." I'm also keeping the member names (Title, Head, Sub and so on) and the short parameter names t and k in Row, Add, FontFor, ColorFor and HeightFor. The parameter type now says what k is, and renaming members would spread the edit without making anything clearer. Both names are private, so nothing outside this class can reference them and no other file needs to change.

Every mention has to move together: the Row field and constructor, the enum declaration, Add, each Add call in BuildRows, the three switch helpers and their case labels, and the Gap/BigGap check in the paint loop. The _scroll calculation in the tick handler needs the new constant name. A leftover K anywhere simply won't compile, so the compiler catches misses. The enum's doc comment about Gap and BigGap adding 18 and 42 px stays true. HeightFor still returns those values, and its note that row pitches sum to the content height still holds.

Edge cases are minimal because the values don't change. ScrollSpeed stays 95f, so the comment that after 10 s the offset is 950 px stays accurate. The enum member order is unchanged, so any underlying integer values stay the same. They probably aren't persisted or cast anywhere anyway, but keeping the order avoids the question. The default branches in FontFor and ColorFor still map Line (and anything unlisted) to _fLine and Soft, and HeightFor still gives Line 28.

For testing, the point to lock down is that nothing visible changes. One check is that the summed HeightFor values over the built rows, and so the content height and _maxScroll, match before and after. Another is that the scroll offset at a given elapsed time is still 95 px per second. Another is that each row kind still maps to the same font, colour and pitch. In practice, a clean build plus a run through the credits screen, confirming identical layout and timing, covers a pure rename like this.